The header-extension method names are inconsistent. Different parts of the code compare against different members (None, NoExtend, NoPacking, UserDefined, ExtendFixedDistance, and so on) for what is the same choice, so checks can disagree. Every place should use one consistent set of extension methods.

Right now this routine builds the extended-header packing members on each end unless that end's method is NoPacking or Framing. On the left end, it calls CreateMembersToTopHeight with the ExtendedHeaderLeftPacking type. The enum is being consolidated into DoNotExtend, KingStud, ExactLength and ExtendToWallOuter. Elsewhere the old "none" spellings (None, NoExtend) become DoNotExtend. So here NoPacking maps to DoNotExtend, because nothing is extended and there is nothing to pack. Framing maps to KingStud, because the end is closed by framing and not by packing. I'm not keeping the old names as aliases, since duplicate members for one meaning are the source of the mismatch.

After this, packing is created on a side for ExactLength and ExtendToWallOuter. That includes ExactLength with a zero extension, because the condition only excludes the two values. Each side is still decided on its own. Saved projects that store the old enum values probably need a look, along with the UI lists that show the options. A test should set each method on each side separately and pin down when packing members appear.